Across the tree implementation and its sibling components, many methods end by assigning the value they are about to produce to a throwaway local, often named result, logicCmd or cmd, and then returning that local on the next line. This adds noise to long dispatch chains, such as key handling and context-menu resolution. It also makes readers wonder whether the variable exists for a reason. I'd like these spots to return the expression directly, so the code reads plainly and is easier to review. Behaviour, evaluation order and public signatures must stay exactly as they are.

The tree implementation class has a recurring habit. A value is computed, bound to a local whose declared type matches the method's return type, and returned right away. It happens in the static create factory, at the end of the edit-mode update, and in createExternalCmd, which builds an AnonymousLogicExtCmd. It also happens in the mouse and context-menu branches that build TreeLogicCmd.createOpenContextMenu with a ContexMenuLocation, and in the long key dispatch. In that dispatch, Left, Right, Backspace, Home, End, PageUp, PageDown, Up, Down, Spacebar, F2, Ctrl+A and the context-menu or Shift+F10 branch each create a fresh logicCmd or cmd just to return it. MemberwiseClone and ToString do the same with result.

None of these locals is read again, reassigned, or captured. Each is declared inside its own block and dies at the return. Inlining them therefore cannot change what is returned or when it is evaluated. In MemberwiseClone, ObjectImpl.clone(this) is a separate statement before the return, so its call order is unchanged. Collapsing the pair is a pure readability fix. The repetition is a large part of why the key dispatch looks heavy: a dozen branches each spend two lines on a single call to tree.getMoveCmd or a TreeLogicCmd factory.

One detail needs a look in the label branch of the mouse handler. There the local is typed as the fully qualified seeshell.tree.intf.types.TreeLogicCmd, while the call goes through the unqualified TreeLogicCmd.createRename. That suggests two types may share the name in scope. Returning the call directly is only sound if the method's declared return type accepts whatever createRename yields without the explicit qualified local. The existing assignment compiled, so an implicit conversion, or identity, already exists. The direct return relies on that same conversion, so it should still compile, but I want the build to confirm it. The same reasoning applies in createExternalCmd, where the local was typed as the interface TreeLogicExtCmds.AccIntfFunc and the returned object is the concrete AnonymousLogicExtCmd. The method's return type handles that upcast.

I'm deliberately not going further than that. Some branches compute inputs in separate named steps, such as nloc and kind. Those stay, because they feed conditions and are not mere return temporaries. Any intentional blank lines and comments around the branches are left alone. The Ctrl+A comment about extending the selection with shift set stays above its return. I also won't restructure the if/else-if chains into something like a switch. That would change the shape of the dispatch and invite ordering mistakes, such as the ordering between the isContextMenu check and shift with F10.

The same cleanup belongs in the neighbouring classes so the codebase reads consistently. The scrollbar implementation's createExternalCmd has the same pattern with ExtLogicCmdForwarderFunc. The tree manipulation class has it in its factory, in the search that returns ptr or focusedPtr, in the first-node pointer helper, in changeRangeMoveSelection, and in the selection-toggle branches that build TreeContent. Other components probably have more instances that I'll sweep at the same time.

Since nothing observable should change, tests don't need new assertions about new behaviour. They need to keep pinning the existing mapping. Each key (Left, Right, Backspace, Home, End, PageUp, PageDown, Up, Down, Spacebar, F2, Ctrl+A, the context-menu key and Shift+F10) should still produce the same TreeLogicCmd variant with the same Direction or location. A right-click on empty space, on an expander, and on an icon or label should still yield context-menu commands, with a null node in the first two cases and the clicked node in the last. Running the existing suite unchanged, plus a clean compile, is the main check.